A few local variables in the dispatch (派遣) and reward code have names that say nothing about their purpose. Examples are a throwaway `time` temporary and the cryptic `djexp`, and the same problem appears in related classes. This makes the timing and experience logic harder to read. The wanted outcome is clearer, consistently pinyin-style names, with behaviour left exactly as it is.

In ZhaoMuManager, the dispatch-success branch copies `TimeGetter.Instance.Time` into a local `time` that is used only once, to write "Time_PaiQian_Key" to PlayerPrefs. That key is the one ZhaoMuDaTing reads back through `timeKey` to compute elapsed time. The temporary adds nothing, so I will inline the call into the `SetString` argument. The string stored stays the same. The experience reward is computed into `djexp`, which is an unclear abbreviation. I will rename it `jingYan` so it matches the pinyin naming used around it, such as `guanKa`, `ciShu` and `nanDu`. The formula and the call to `JiangLiExpShuLiang` do not change. I will keep the existing comments, because they still describe the code correctly.

The same cleanup belongs in the files that work with this one. In ZhaoMuDaTing, `t1` becomes `kaiShiShiJian`, the dispatch start stamp. In XuanGuanAnNiu, the local `TongGuan` becomes `tongGuan` so it no longer has the same name as the field it reads. These are pure renames, so there is nothing new to test. A quick check that dispatch still stores the timestamp, that the countdown still resumes, and that stage 5 with 2 repeats on normal still gives 150000 experience is enough.